A chart's time frame can be picked in three places: the new chart dialog, the chart's time frame menu and the main tool bar's time frame drop-down. Nothing guarantees these lists stay the same, have no duplicates or blank entries, or that each entry really loads bars of that length. The "All ticks" frame should show every trade as a line, not as bars. Two more things need protecting. Session separators must still be drawn on one-hour charts. Pressing Ctrl+C on a selected trend line must clone the line without changing the chart's bar type.

When bars finish loading, the chart code picks the bar type. One branch switches the manager to CandleStick, and then it scrolls to the end and fires FireBarsLoaded. There is no case for Bar.BarsInterval.Full, so an every-trade chart keeps whatever bar type it had. With one trade a bar, high equals low and open equals close, so bars or candles collapse into ticks and dashes. The useful picture is a line through the prices. I am adding an else-if right after the CandleStick branch that sets ChartFigureBarType.Line when Interval is Full. I am not changing the default bar type or the condition of the existing branch, so other frames behave as they do now.

Most of the work is tests in the UI test class. The time frame test opens a chart through the real dialog. It checks that the dialog starts on "1 Min" and collects the dialog's periodicity items. It then compares them with the chart's mnuTimeframe commands and the main window's cmdTimeFrame drop-down items. For the menu and tool bar I keep only entries whose Tag is a BarsInterval, so separators or other commands don't count. The names must match in order, appear once each and not be empty. NCommand's PerformClick is not public, so I invoke it through reflection. That is still the menu's own click path, which is better than setting the interval behind its back.

For each frame I wait until requestState is back to 0 and there are more than two bars. I check that the window title reads "Сбербанк " plus the frame name. Then I measure the shortest gap between consecutive TimeClose values. I leave out the last bar, because it is probably still forming. The minimum gap is the right measure, not the typical one, because sessions and weekends only make gaps longer. For calendar frames I use lower bounds: 28 days for a month, 90 for "1 Quater" (spelled as the program spells it) and 365 for a year. Frames with no fixed length must be one trade a bar. For "All ticks" the test also checks that the bar type is Line, which covers the fix above. At the end I assert that the list has exactly two entries beyond the timed ones, so a new frame cannot slip through unchecked.

The sessions test opens a "1 Hour" chart, paints once and finds the single ChartFigureSessions in the first chart box. It calls that figure's OnPaint into a transparent bitmap the size of the box and counts columns with a non-transparent pixel in the sampled rows. I sample the middle row and the row three pixels lower, since the separator is probably dashed and one row could fall in a gap. The assertion only needs something to be drawn, not where, which keeps it stable when history shifts.

The Ctrl+C test presses B to set the Bar type, then draws a trend line and selects it. It then sends a real ctrl+c with xdotool to the manager's window handle. I go through the X server on purpose: the bug I worry about is probably the plain C key handler running alongside the copy shortcut and switching bar type. Calling the copy handler directly would hide that. The test waits for a second trend line. It asserts the clone's second point keeps the same BarIndex, the first point's price differs (the clone is offset), and the bar type is still Bar.

These tests need xdotool and a running X display. I should check that the CI environment used for the other UI tests has both.